The AI opponent in the caravan game misjudges when to play a joker on one of its own aces. It treats any matching ace as a valid target even when it holds other cards of that suit, and its count of same-suit cards depends on stack order. Deck building also has an off-by-one at a card index boundary. Joker choices and deck contents should be consistent and correct.

In the first joker check, `potentialSuited` already includes the ace being considered. That makes `potentialSuited >= 1` true whenever `potentialTargetsAces` is non-empty, so the suit condition filters nothing. The intent, which the comment half-states, is to target the ace only when it is our sole card of that suit, so the test should be `== 1`. In the later personal check, `personalSuited` is incremented only once an ace target has turned up in the scan or `potentialTargetsAces` is already non-empty. Cards of the suit that come before the ace are not counted unless `potentialTargetsAces` is already non-empty. I will count every same-suit card without that guard, so the "only other card" rule downstream sees the real total whatever the card order. A test should place a same-suit card before and after the ace and expect the same decision both times. It should also check that a lone ace is targeted and that an ace with a suited companion is not.

In deck building, the middle band runs `j > 24 && j <= 33`. The intended boundary is probably 32, so index 33 should fall through to whatever branch follows. I still need to look at that branch to confirm what it does with index 33, and a test should pin the card count drawn from that band.